Die zones and achievement pickups only behave as triggers when the scene-building code remembers to flag their colliders. Any copy made another way collides solidly, so the player bumps into it instead of dying or collecting it. These objects should always act as triggers, however they are created.

Right now the scene builder creates DieZone and Achievement objects with a BoxCollider2D, sets its size, and then sets isTrigger to true by hand. So the trigger behaviour lives in the builder, not in the DieZone or AchievementControl components that depend on it. Any other place that builds these objects has to repeat that line or the object breaks quietly. I want the components to own this. DieZone and AchievementControl should probably mark their own collider as a trigger when they initialise, in something like Awake or Reset. Then the builder's extra assignment is redundant and I can drop it.

The collider sizes stay with the builder, since they differ per object. I still need to check whether any other builder code or prefab relies on setting isTrigger itself. A test should build both objects through this code and assert that each BoxCollider2D ends up with isTrigger true. It should also confirm that an object created outside the builder gets the same result.